When a power cal file of the wrong cal type is loaded, the load is refused, but the channel's currently active power cal gets switched off anyway. A refused file should leave the existing cal exactly as it was, flatness or linear, still on.

Right now the load path calls backUpOldCal and then checkIfRestoreCalOnNeeded before the directories are made and before the file is read. That means it records the restore state and switches the cal off ahead of the point where the file can still be rejected. Once the file is read, a failed check does an early return of success. By then the cal has already been turned off, and nothing switches it back on. My fix is to call checkIfRestoreCalOnNeeded only after that early return, and still before the coefficients are stored. restoreCalOnStatus depends on what it records, so it still has to run before the load changes state. Leaving backUpOldCal where it is seems fine, because it only copies the file.

The same ordering bug probably exists in the sibling load routine for the power-sweep cal, so it needs the same move. For tests, I'll load a file first, then change its CalType attribute to the other type and load it again. The test should assert that LoadCal returns false and that IsFlatnessCal or IsLinearCalOn stays true.